Property lookups on view setups, view setup items, column views and column view items fail for field codes written relative to the object's own schema. Those codes do not resolve the way they do elsewhere, so callers have to build the full code by hand. These four kinds of object should accept relative codes as well as their existing forms and reach the same property either way.

All four classes derive from MxMultiValue and keep their own typed schema field (ViewSetupSchema, ViewSetupItemSchema, ColumnViewSchema, ColumnViewItemSchema). Property-code resolution is inherited from the base, which probably does not know these schemas' codes and so cannot anchor a relative code to them. A code relative to, say, the column view schema never becomes the code the property table expects. I could change the base, but it has no view of each subclass's typed schema, and other MxMultiValue kinds may resolve codes differently. So I will override ResolvePropertyCode in each of the four classes. Each override first turns the code into an absolute one with FieldCode.ParseRelative against Schema.Code.ID, then takes the leading segment with FieldCode.ParseScode. Because fcode is passed by ref, the caller keeps whatever remains after that segment, which nested lookups need.

The body is the same in all four classes. It has to be identical in each so they behave alike, and I need to confirm that every class exposes a Schema whose Code.ID is set by the time a lookup runs. Codes that are already absolute must still resolve unchanged. Tests should check that relative and absolute forms of one field return the same property on each class, and that a multi-segment code leaves the expected remainder in fcode.